Two tests, ReturnsAreCountedPerRun and RerollHintCountsPerRun, each repeat the same inline code: collect every regex match in the output, take its first capture group, and join the values with spaces so they can be compared against an expected string like "2 1 1 2". Move this into one shared helper so each test reads as a single assertion and later tests can reuse it.

Right now each of these tests runs Regex.Matches over the output, projects m.Groups[1].Value through Select, stores the result in a local named left, and then calls string.Join(" ", left) inside Assert.Equal. The file already has a small static helper, Count(output, text), that escapes its text and counts matches. A sibling helper next to it fits that style. I'll add a private static Sequence(output, pattern) that returns the joined first-group values in match order. Unlike Count, it must not escape its argument, because callers pass real patterns with capture groups, such as surface \((\d)\) and the Box 460,650,360,36 reroll-hint pattern. A summary comment should say it takes the first group, in order, separated by spaces.

Behaviour has to stay exactly the same. Matches are still returned in order of appearance. A pattern with no group would give empty strings, which matches what the current code already does. Zero matches gives an empty string, so the assertion would fail clearly. Select on MatchCollection already compiles in the existing tests, so the needed LINQ import is in place. The expected strings "2 1 1 1 2" and "2 1 1 2" stay unchanged. The only test of this work is that both tests still pass with the same expectations; no other file needs to change.